The survival collectable test in ItemTests no longer reflects real play. It teleports the cycle just behind the next module's collectable and expects the score to be exactly 500. Black guards now chase the player in survival and score 2500 each time one derezzes, so a teleported cycle can land among guard ribbons, and the score can include derez points. The test should reach the collectable by riding, still check it is worth 500 points and that it comes back, and other item tests should stop forcing collection counters.

Today SurvivalCollectablesComeBack finds the next TrackMod by Index, moves the player's transform to three units behind the collectable, and waits three frames. It then asserts a score of exactly 500, checks that the collectable is inactive, and waits up to 600 frames for it to reappear. Moving the transform sidesteps the physics and any guard ribbon in the way. The exact score check also breaks as soon as a black guard derezzes during the race, because each derez adds 2500.

I'll have the test ride to the collectable instead, with Host.SetAxis("Vertical", 0.3f), and wait until the collectable's GameObject goes inactive. After that it presses LeftCtrl. I still need to confirm what that control does to the cycle. For the score I subtract 2500 × blackGuardsDerezzed, which keeps the check on the collectable's 500 points without banning derezzes. The reappearance wait drops the explicit 600-frame limit and uses World.Until's default, which is probably long enough but still needs a look. With the wait for it to go inactive in place, the separate activeSelf assertion is redundant. The RideTo and NextMod helpers go; the lookup is inlined and the collectable path becomes "CollectableSpot/Collectable".

The trampoline test sets collectiblesCollected to collectiblesSpawned after each restart. That forces game state the test shouldn't own, and it may clash with the guard test now counting collectiblesCollected, so I'll drop it. I still need to check the damage-free run doesn't depend on it. The test should pin down that a collectable reached by riding is worth 500 points apart from derez points, and that it returns afterwards.